The pie chart that shows the share of successful calls breaks on machines whose regional settings use a comma as the decimal separator. The arc path string then does not parse correctly. The pie should render the same way whatever the system culture is.

The method builds the pie path as a string and hands it to Geometry.Parse. It joins the arc endpoint coordinates, finalArcX and finalArcY, with a comma between them, and it formats each one with a plain ToString(). That call uses the current culture. Under a culture like German or French, a non-integer coordinate comes out as something like "52,5". The comma inside the number then clashes with the comma that separates X from Y in the path mini-language. The parser ends up reading the wrong points or throwing, so a partial success share whose arc endpoint is not a whole number draws badly on such systems.

My fix is to format both coordinates with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The fixed literal pieces such as "M 40,30" and "L 40,60" are already culture-neutral. I could build the geometry from PathFigure and ArcSegment objects instead, but that is a larger rewrite. Invariant formatting is the smallest correct change. The grey no-success branch builds no arc, so it needs nothing. A test should run the arc branch under a comma-decimal culture with a fractional endpoint and check that the parsed geometry has the expected coordinates.